The role screen has a demon-soul fire on the character, but clicking it does nothing. Players have no way to reach the Mohun awakening window from there. Clicking it should open that window, so players can see their level and treasure points and light the next level.

In RoleUILogic's button setup, the change-name button and the PK-clear button are wired, but the "MoHunBtn" button in the prefab has no MouseLeftButtonUp handler, so clicking it does nothing. I'll give it a handler next to the change-name one that calls DalbeNo.UI with E_UIWindows_Mohun and the flags true, false, true, true. I'm using the tab id rather than the concrete window type, so it routes through the tab mapping. That means the tab table needs an AddAs entry mapping E_UIWindows_Mohun to E_UIWindows_MoHunJueXing. AddAs currently indexes UINameDic[type] directly, which probably throws if the target has no name registered yet. It should fall back to an empty name instead.

The window itself also needs work. On load it has to wire FireBtn, show the cached level, and request a flush. HandleMoHunData should ignore replies with an error code.

A test should open the role screen and click MoHunBtn. It should then check that the window opens showing the points and level 0. After one click on FireBtn, the level should be 1 and the points lower. A click without enough points should open the guide and leave the level unchanged.